In the basic settings form (SysoptionConfig), if a user edits a value such as the log retention days and closes the window without pressing 保存, the edit is silently lost. Closing with unsaved changes should ask "是否保存?" and save when the user answers Yes.

The test for the basic settings dialog currently opens the form from MainForm, saves explicitly, and checks the values written to setting.json. Nothing covers closing the form after an edit without saving. The symptom is that such an edit never reaches setting.json. The likely cause is that the close path does not compare the controls against what was loaded. I want the FormClosing handler to detect a change and show a 提示 box with Yes/No asking 是否保存?. On Yes it should run the same save routine the 保存 button uses, so the follow-up confirmation message and the file format stay identical. Reusing that routine is better than duplicating the write logic in the closing handler.

Edge cases matter. An untouched form, and a form already saved through 保存, must close with no prompt. The existing scenario should therefore assert that no "msg open" line appears. I still need to check how change tracking interacts with values loaded when the form opens, so that populating the controls does not itself count as a change. The test sets textBox8 to 12 and closes the form. It answers Yes, then acknowledges the save message with OK. It then asserts that the prompt text appeared and that "logSaveDays": "12" is in setting.json.